The PDF forms and annotations code uses names that say nothing about what the code does. The appearance-regeneration hook is called CopyQueue, and the dictionary lookups with defaults are called CloneConnection, ShowProject, ConnectPath and EnableGroup. These names mislead anyone who reads or maintains the code. Every call site should carry a name that says what it does, and behaviour should stay the same.

In this widget class, the Align getter reads the /Q entry as an integer and falls back to 0 when it is missing. It does this through AddPackage.CloneConnection. The setter writes a PdfCosNumber and then calls CopyQueue. That override is the routine that builds the appearance: it checks whether CloseConfig is empty, and its summary talks about border, comb lines and font. The names are the whole problem. CloneConnection is really an integer-or-default getter, and CopyQueue builds the appearance. I'm renaming them to GetIntegerOrDefault and BuildAppearance. The sibling helpers become GetNumberOrDefault, GetStringOrDefault and GetArrayOrDefault. RebuildRegistry and BuildWindow become LoadAppearance and LoadActions.

Because CopyQueue is an internal override, the base declaration and every override and caller have to be renamed together. That covers push buttons, text markup, the widget base, annotation opacity, and any files I haven't opened yet. A partial rename would break the build. I'm not touching the obscured SaveToolbox keys or any default values. Existing tests should pass unchanged. One worth keeping pins a missing /Q in this class reading as 0, and a set to a different value regenerating the appearance.